The scene built for a world game is missing pieces, so several journeys break. A saved game played after a restart can rebuild only dropped items, so other world objects, characters and chunks do not come back. At the experience machine, the skills screen has no skill tiles to choose from, and neither screen can be closed. The player has no skills to gain, and creatures' strikes and shots barely reach him. The dawn gift has nowhere to appear, and the construction menu has no current-construction slot. Levelling, saving and loading, and night fights should all work end to end.

Right now the scene builder fills the SaveManager's prefab registry with one pair, "DroppedItem" mapped to "Objects/DroppedItem". On load, a saved object is rebuilt only if its name is in that registry, so anything else the world saved cannot come back. This covers trees, roads, traps, characters and the WorldChunk containers. A test that saves, restarts and compares the registered objects by id, name, parent and position can never match. Writing the registry out by hand would be long and would go stale. In a world scene I'll instead load every GameObject under the prefab folders (Characters, Events, Ground, Objects, Roads, Traps, Trees, Waypoints) and register each one under its own name, with the folder and name as its path. WorldChunk sits at the prefabs root, so it gets its own entry. DroppedItem lives under Objects and should still be covered that way. Scenes that are not worlds will get no entries at all. I need to check that nothing saves or loads there. The load also depends on prefab names being unique across these folders, so a clash would map one name to the wrong path, and that needs a look.

The levelling flow fails for several reasons. The skills menu's SkillTiers is added as a bare component, so it has no tiers and no UISkill tiles to click. Instantiating the SkillTiers prefab under the menu gives it its real layout. Neither the levelling screen nor the skills screen has a way to close. I'll add a "Close" button that calls closeLevelingScreen and a "Confirm" button that calls closeSkillsScreen, using the button helper already used elsewhere. Tests find them by those names, so the names must not change. The player's PlayerSkills starts with empty lists. Loading every PlayerSkill under Resources/Skills into both availableSkills and progressionSkills means the tiers have something to offer, and a save can restore a chosen skill by name. The third eye also needs real durations, so I'll set 10 s active and 60 s regen. Otherwise its effect would end at once and never show on the skillbar.

The player's CapsuleCollider uses default dimensions, which are tiny next to the scene's scale. Melee sensors and bullets touch only colliders within reach, so a default capsule lets creature hits miss. A radius of 15 and a height of 30 match a creature's size.

Smaller gaps remain. Location has no nightGiftLocation, so the dawn reward after a survived night has no place to appear. I'll put it 100 units along x from the player spawn, inside the same location object. ConstructionMenu has no currentConstruction icon, and code that updates the chosen construction would hit null. A child with a ConstructionIcon fixes that. The CharacterSpawner interval drops from 4 to 2 seconds so night spawning shows within the short windows the creature tests can afford to run.

One edge case is that Resources.LoadAll returns Object, so each skill needs a cast to PlayerSkill. The same skill objects go into both lists, which is what lets death reset the chosen flags on the entries the tests read back.

The tests should cover several things. Exp items fill the gauge to a skill point. Choosing thirdEye applies it and leaves no points. Closing the machine saves, and F1 shows the thirdEye effect icon. Death clears every skill and restores maxHealth and runSpeed. A save after a restart rebuilds the same objects by id and parent. A zombie's strike takes exactly 10 health.